When a report fills a data band, values from the data source come out wrong if they look like template tags. For example, a record whose text is "<#c>" does not appear as the literal text "<#c>". The cells inside a band seem to be evaluated again by the enclosing section after the band has already been filled, so data gets read as template. Each cell should be evaluated exactly once. Data values must come out as written, whatever characters they contain, and without changing the rest of the output layout.

Right now the top-level run calls FillBands over the whole sheet and then FillCells over the same range for the root section. Inside FillBands, each band is copied once per record with InsertAndCopyRange, or deleted when there are no records. Each copy then gets its own recursive FillBands plus FillCells over its rows. After that returns, the parent's FillCells walks every row from top to bottom. That includes rows that now hold finished data from the bands, so those cells are evaluated a second time. Usually nothing happens, because plain data has no tags. But a value like "<#c>" gets expanded again.

So the cause is that the outer pass cannot tell which rows are already done. Excluding the bands' template coordinates is not enough. By the time the outer FillCells runs, the bands have grown or shrunk, and so has everything below them. What I need is the final row span of each band after filling. FillBands will collect these spans in a list that the caller passes in. FillCells will skip any row that falls inside one of them. The alternative would be to run FillCells before FillBands, but then expressions in band rows would be evaluated in the wrong section, so I'd rather record what is done.

The bookkeeping has to follow the insertions. FillBands works bottom band first, so every span recorded earlier lies below the band being processed. Once a band finishes, I shift all earlier spans by that band's net row change. Then I add a span from band.Top to band.Bottom plus that change. I compute that change per band: (count - 1) * height, plus whatever the nested fills grew. The running total that FillBands returns is just the sum of these. Nested bands get their own list, and that list goes to the band copy's FillCells, so a band's own tag cells are filled but its nested bands' rows are not touched again. The parent does not need the nested spans, because its own span already covers them.

The count == 0 case has to fit this scheme. It currently does an early continue with added -= height. With the per-band figure it falls out naturally. The change is -height, the record loop never runs, and the recorded span ends at band.Top - 1, an empty range that matches no row. The later spans still get shifted up by height, which is exactly what the deletion did to them. So I can drop the continue and turn the count > 1 insert into an else-if.

The test should pin down that a data value shaped like a tag survives literally. I'll set one row's name to "<#c>" and assert that it appears unchanged both in the band row and in the nested band that repeats it. The existing assertions on the total row and the "after" row below the bands must still hold. They show that the shifted spans did not hide the rows below from the outer pass, and that those rows still get evaluated.